Recommended CRS presets for a US site pull in state planes from the wrong state whenever one state's name is contained in another's. A site in Kansas gets Arkansas North alongside Kansas North, because "kansas" also matches "Arkansas". The recommendations should list only that state's own NAD83 state planes. A related problem: typing a query that merely contains a number, such as a zone name with a year, should not be read as an EPSG code.

The state-plane filter tokenizes the state name and checks that every term appears somewhere in the normalised CRS name. The check is plain substring containment, so "kansas" matches inside "arkansas", and more generally any state name can match anywhere in the string, including the datum part before the slash. I want the state name to be a whole-word phrase at the start of the zone part after the slash. I'll take the text after '/', normalise and trim it, pad it with spaces, and require it to start with the space-padded joined terms. That fixes Kansas versus Arkansas, and it still accepts multi-word states followed by "North" or similar. If a name has no slash, IndexOf returns -1 and the whole name is used, which is acceptable. The nad83 and deprecated checks stay as they are.

TryExtractEpsgCode has a similar looseness. It takes the first 3–6 digit run anywhere in the query, so text like "NAD83(2011)" yields a bogus code. I'll accept digits only after an "epsg" prefix, or when the entire query is the 3–6 digit number. After the prefix, a longer run still gives its first six digits. A test should check that a Kansas site includes 6466 (Kansas North) and excludes 6410 (Arkansas North).